On the spare-out page, if I click EDIT on one record, then click a different row in the list before pressing SAVE, the save overwrites the row I clicked last instead of the one I was editing. The row I meant to change stays as it was, and the other row gets its data. Also, once the list selection is cleared, EDIT and DELETE still act on whatever row was picked before. When loading a record for edit fails, or a search fails, nothing tells me why. SAVE should always update the record that EDIT loaded. A cleared selection should count as no selection, and these failures should show their error message.

Today SpareOutPage keeps one key, SelectedValue, which the list's selection handler overwrites on every pick. The EDIT button loads the fields for that key and sets EditSpareOut. The update branch of SaveButton_Click then uses SelectedValue for both @NewEntry and @Entry. So the record SAVE updates is whatever is selected at the moment SAVE is pressed, not the record EDIT loaded. If the user picks another row in between, the edited fields land on the wrong record. The selection handler makes things worse. When the selection is cleared, the cast to DataRowView gives null, reading its row throws, the empty catch swallows it, and SelectedValue keeps the old key. EDIT and DELETE are meant to refuse while SelectedValue is null, and they never get the chance.

My fix is to split the two meanings. I'll add an EditedValue field and set it from SelectedValue only after the EDIT load has succeeded, next to EditSpareOut = true. The UPDATE then binds both of its parameters to EditedValue. I'm not locking the list during an edit or comparing keys at save time. The user can still browse, and picking rows no longer changes what SAVE writes. The selection handler's catch will now set SelectedValue to null, so a cleared selection really means nothing is selected and the existing null checks in EDIT and DELETE take effect.

For error reporting, the EDIT catch already resets EditSpareOut and SelectedValue. It will also pass the exception message to MainWindow.Msg. Because EditedValue is assigned only on the success path, a failed load cannot leave a stale key for SAVE to use. In the search catch I'll close the connection, show the message, and then call LoadSpareOut. The fallback probably opens the same connection itself, so leaving it open after a failed query would likely make the reload fail too.

A few edge cases. EditedValue is not cleared after a save or delete, but only the update branch reads it, and that branch is guarded by EditSpareOut, which the doc comment says is true only between a successful EDIT load and the next save or delete. Since EditedValue doesn't change between EDIT and SAVE, the UPDATE still writes back the same Entry_number it matches on, so an edit never renumbers a record. The doc comments that say "the selected one" should say "the edited one". The same selection bug exists on the other entry pages (diesel-in, tire-in, spare-in), and they need the same EditedValue change and the same cleared selection so all pages behave alike.

A test should start an edit on row A, select row B, change a field and save. Row A should have the new values and row B should be unchanged. A second test should clear the selection and press EDIT or DELETE, and get the refusal instead of an action on the previous row. A third should search on an invalid column and check that the error message appears and the full list still reloads.